The SpecAn signal and list wrappers decide whether a named signal configuration or list already belongs to them by checking that the instrument reports exactly one match. That gives wrong results when several personalities are loaded in one session and a name is shared or already taken. SpecAn can skip creating its own configuration, or treat another personality's signal or list as its own, and attribute reads then report the wrong existence state. Existence checks should confirm that the signal or list belongs to the SpecAn personality specifically, and the default signal should be created for SpecAn.

Right now every existence check in this wrapper calls `CheckIfSignalExists` or `CheckIfListExists` on the instrument session. Each call returns a presence flag and an integer, and the code treats that integer as a count and compares it to 1. The constructor uses it to decide whether to call `CreateSignalConfiguration` for a named signal, or `CreateDefaultSignalConfiguration` for the default one. The getter-side check uses it to decide whether a signal configuration is present without creating one. `CheckIfCurrentListExists` uses the same comparison for lists.

The trouble is that a count says nothing about who owns the signal. In a session with more than one personality, a name can belong to another personality, and "exactly one" can then hold even though the one is not SpecAn's. In that case we skip creation and end up using someone else's configuration. The same integer from these calls can instead be read as the personality that owns the name. Comparing it against `RFmxInstrMXSupport.Personality.SpecAnMX` asks the real question: does this name exist for us?

I could keep a count-based check and try to get around the shared-name case some other way. But the session already knows ownership, so comparing the personality value directly is simpler and leaves nothing to infer. I will rename the local from `numberOfSignals`, `numberOfSignalConfigurations` and `numberofLists` to `personality` everywhere, so nobody reads it as a count later.

The default signal path has a second problem. Its personality argument is hard-coded as `(int)(Math.Log(1.0, 2.0)) + 1`, which is always 1 and is not tied to SpecAn at all. It should derive from the same enum, `(int)Math.Log((int)Personality.SpecAnMX, 2.0) + 1`, so that creation and the existence check use the same identity. This assumes the enum value is a power-of-two flag and that `CreateDefaultSignalConfiguration` expects a one-based bit index. That matches the shape of the old expression, but it still needs a look against the enum's definition. If the SpecAn value were not a power of two, the truncating cast would give a wrong index.

There are some edge cases to respect. The getter-side check must still never create anything; it only compares and returns. The cloning branch stays untouched. If the returned personality value is a combined mask rather than a single value, strict equality would reject a name shared between SpecAn and another personality. I should confirm what `CheckIfSignalExists` actually returns in that case. Bitwise testing might be the better choice, but I'll stay with equality unless the native side says otherwise. The other personality wrappers probably have the same count-based check and likely need the same fix, but nothing outside this file changes here.

Tests should open one session and create a signal name under another personality first. Then constructing a SpecAn signal with the same name should still create a SpecAn configuration. The signal-existence check should report false before that creation and true after. The same should hold for lists through `CheckIfCurrentListExists`, and for the default signal in a fresh session.